The test that checks the proxy password is stored enciphered leaves side effects behind. Setting ProxyPassword on the shared ConfigManager writes every setting override to configuration.xml and changes the password keys. Later tests, such as the client domains in SoapClientTests, then read that leftover state. The test should put the file and the two keys back the way it found them, whether it passes or fails.

Right now ProxyPasswordIsStoredEncipheredAndReadBackPlain sets config.ProxyPassword on ConfigManager.Singleton and then asserts on proxy_password_enciphered, proxy_password and the decrypted value. Nothing undoes the write afterwards. Setting the password persists every override into the override configuration file. Other ConfigManagers made later in the same run read that file, including the ones in the SoapClientTests client domains. The temporary profile folder keeps this from leaking between runs, but it does not stop it within one run. So I want the test to snapshot its state first and restore it in a finally block, so a failing assertion still cleans up.

The file name comes from ConfigManager's non-public GetOverrideConfigFileName. I will call it through reflection rather than rebuild the path by hand, so the test stays in step with whatever location ConfigManager actually uses. I keep the raw bytes when the file exists. Afterwards I write those bytes back, or delete the file if it did not exist before. I also put both keys back on the in-memory singleton, because it outlives the test. Restoring the keys may itself write to the file, so the file restore has to come last. The assertions themselves stay as they are.